In the setup form, several controls do nothing when the user touches them. Clicking Apply sends nothing. Changing the wind, temperature or pressure unit combo boxes does not mark the setting as modified and does not enable Apply. Two of the option radio buttons do not light their change indicator. In the companion part of the form, Exit does not close the window, and clicking the side navigation panels or their labels does not switch sections. The handler routines exist but are never called. The form needs to respond to these controls again so settings can be changed and applied.

The setup form has a set of handler routines that are written but never wired to any events. Button_1_Click carries a comment saying Apply is turned off before sending and stays off until a change handler enables it again, so it is clearly the Apply handler. Yet it has no Handles clause, and nothing calls it that I can find in this part of the form. ComboBox2_SelectedIndexChanged, ComboBox3_SelectedIndexChanged and ComboBox4_SelectedIndexChanged have the same problem. Each one checks fg_load, shows its change marker (PicCGUV, PicCGUT, PicCGUP), enables Button_Apply and updates the unit, and the wind one also calls SetSogliaVento. Since none of them run, picking a unit has no effect. RadioButton1_CheckedChanged already handles about twenty radio buttons, but RadioButton6 and RadioButton1 are missing from its list. That is probably why those two never show PicCAF1 or enable Apply.

The fix is to attach each routine to its control with a Handles clause. The other approach the code offers is AddHandler calls in the load or constructor path. I prefer Handles because the form already uses it, for example on the radio-button routine. It keeps each wiring next to the routine it wires, and it can't be registered twice if the load code runs again. This does rely on the controls being declared WithEvents. They are used with Handles elsewhere, so that is probably true for these too, but the compiler will tell me if any are not. I also need to check the designer file. If it wires any of these events itself, adding Handles would make the handler fire twice. That would be mostly harmless for the combo boxes but not for Apply, which sends data.

The companion part of FormSetup needs the same treatment. button_2_Click should handle Button_Exit.Click so Exit closes the form. Each PanelN_Click routine that calls Seleziona should handle both its panel and the label that sits on it (Panel2 with Label1, Panel6 with Label6, and so on, and Panel17 also with PictureBox9). Without the labels, clicks that land on the label text would be swallowed. I have to get each label-to-panel pairing right, or a click would open the wrong section.

For edge cases, the combo and radio handlers start with "If fg_load Then Return", so selections made while the form is loading should not mark anything as changed or enable Apply. Once the radio list includes RadioButton1 and RadioButton6, unchecking one button in a group and checking another will both fire the handler. That is fine because it only sets visibility and enabled flags.

A test should open the form and confirm that Apply starts out disabled after load. It should then change each unit combo box and check that the matching marker shows and Apply becomes enabled, with the unit variable such as umT_tmp updated. It should toggle RadioButton1 and RadioButton6 and check for PicCAF1. It should also check that one click on Apply sends exactly once and then disables the button, and that each panel and its label select the same section.